In multiplayer races, the racer's position updates are queued from the network callbacks and run later from Update on the main thread. The queue is shared between threads without any coordination, so updates can be lost or the queue can be corrupted. Separately, the race time sent in the server's update packet is never read, so the opponent's race time is wrong. Both problems need fixing.

Update drains handlerQueue on the main thread, calling Dequeue while Count is non-zero and then running each handler. Meanwhile the network receive path and the local update path call handlerQueue.Enqueue(new MyHandler(updatePosition)). Those callbacks probably run on a socket or worker thread. A plain Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. I'll wrap every Enqueue and the Dequeue in lock(handlerQueue). Each handler has to be invoked outside the lock, so that updatePosition never holds it while touching Unity objects. The Count check in the while condition is still unlocked. With a single consumer, a stale read only delays a handler to the next frame. I could switch to a concurrent queue, but that depends on the runtime profile the project targets, and locking is the smallest change.

In the packet parsing, after sendTime is read at offset with an advance of 8, the code assigns Player.user.raceTime from updateData.raceTime. That field is never filled from the packet, so it holds a default or stale value. I'll read it with NetPackage.readFloat at the current offset. I still need to check with the server side that a float really follows sendTime in that packet and that the layout matches. A test should feed a packet with a known race time and check that Player.user.raceTime matches it. It should also enqueue from a background thread while Update drains, and confirm that every handler runs exactly once.